In the plan editing form, the rest-time input is named as if it were "best" time (txt_BestMinute and its labels lbl_BestMinute and lbl_Best_Minute), although its caption reads 休息时间 (rest time) and the code reads it into _Rest. The four date-selection buttons and the Shown event are also wired to handlers with meaningless or out-of-date names (button1_Click through button4_Click, frm_PlanOpe_Shown on a form whose other handler is frm_PlanOpeT_FormClosing). The names should match what the controls do, so the form is easier to read and tests can find controls by sensible names. Behaviour must not change.

Right now the designer builds a NumericUpDown called txt_BestMinute with a maximum of 1000, set at (127, 93) inside grb_DateBetween. Next to it are a caption label lbl_BestMinute reading "休息时间：" and a unit label lbl_Best_Minute reading "分". The save logic reads its value with (int)txt_BestMinute.Value and puts it in a variable already called _Rest. So the code agrees that this field is rest time. Only the control names say "Best", which is probably a slip for "Rest". The same form wires btn_AllSelected, btn_PairageSelected, btn_SingSelected and btn_AllNotSelected to button1_Click through button4_Click. The Shown event goes to frm_PlanOpe_Shown, while FormClosing already uses the frm_PlanOpeT_ prefix.

I want the names to follow the controls, not add new behaviour. The rest controls become txt_RestMinute, lbl_RestMinute and lbl_Rest_Minute. The button handlers become btn_<button>_Click, the form's usual pattern. The Shown handler becomes frm_PlanOpeT_Shown, matching FormClosing. I could leave the handlers alone and only rename the rest controls, but the mismatched handler names are the same kind of clutter. They live in the same two places, so fixing them together costs little. I don't want to rename the buttons themselves, even though "Sing" and "Pairage" are odd, because that would widen the change. I also leave the Text, Location, Size, TabIndex and Maximum values exactly as they are.

Renaming a designer control has to touch every place it appears. That means the constructor line, the BeginInit and EndInit calls, the grb_DateBetween.Controls.Add calls, and the property block. The Name property must change too, because it is the string that lookups by name use. The field declarations in the form's partial class need the same new names. So does the code that reads the value, which becomes (int)txt_RestMinute.Value. For the handlers, the method definitions and the += wiring must change together, or the build breaks with a missing-member error. A build failure is the safe outcome here, because the compiler points out any reference I miss. String-based lookups are the real risk, since they fail only at run time.

That leads to the tests. The test helper finds controls by name string, as in P<NumericUpDown>("txt_BestMinute"), and that must become "txt_RestMinute". If it doesn't, the helper probably either throws or sets nothing, and the rest value silently stays at 0. I should also check for any other lookup by the "txt_BestMinute" string, for example through Controls[...], and for any resource files keyed on the old names. It also needs a look whether GetControlTxt keys on control names. That would matter if captions are localized per control.

The edge cases are few. The label texts stay the same, so the UI looks identical. SetDates still gets the same predicates for each button: all days, even days, odd days, and none. The rest value still feeds the existing _Work and _Rest checks, with the same checks on _Work.

A test should prove that the renamed rest control still drives behaviour. It should set txt_RestMinute and txt_WorkMinute through the name-based helper, click btn_DateAdd, and check that the period rows come out as before. That shows the Name string and the field agree. A small test that clicks each of the four date buttons and checks the ckb_Date checkboxes would confirm that the rewired handlers still do what they should. Opening the form and checking that the Shown logic runs covers frm_PlanOpeT_Shown. For example, grb_Week should end up inside the cycle tab.